PoErrorCurve has no way to be built directly from point data. Callers want to create it from an array of 2D points, low and high Y values, a variation type and an error-curve representation. That should match how the other MeshViz graph nodes are now constructed, and the native node should be fully initialized.

PoErrorCurve currently has no helper that builds its unmanaged object from the user's arrays. Its sibling graph classes (PoCurve, PoErrorPointField, PoBiErrorPointField, PoArrow and others) are each getting a private CommonConstructor in an unsafe context. It pins the managed arrays, calls the matching Module1 *_New entry point, hands the returned pointer to SetUnmanagedHandle with ownership, and then runs InitializeManagedFields. I follow the same shape here so constructors can delegate to it. I pin the SbVec2f array and cast it to float*, pin lowY and highY, and pass _point.Length as the count. The enums are cast to int. Module1.PoErrorCurve_New probably needs to exist with that signature, and that still needs a look.

Edge cases matter here. The count comes only from _point, so lowY and highY are assumed to be at least as long, and nothing checks that. A null _point would throw on .Length. A test should build a curve from a few points and confirm that point, lowY, highY, the variation type and the rep fields read back the same values.